The Notes export dialog breaks outside a single clean run. After one export finishes, pressing start again does not produce a second export. When the UCS output file cannot be created, for example because the output folder does not exist, the run crashes instead of ending with its failure message and resetting the button and progress bar. The end-of-run path can also close the form from the worker thread. A second export should work like the first, and a failed output file should end the run cleanly, without exceptions from missing storage or folder state.

The start handler suspends any earlier `exportThread` whenever the field is non-null. After a finished run the thread is dead, and `Suspend` on a dead thread throws. So the second start never reaches the code that creates the new worker. I only want to suspend a thread that is still running, so I'll check `IsAlive` as well. Leaving the stale reference in place is fine once that check is there. On the failure branch, the worker already marshals the button and progress-bar resets through `Invoke`, but it then calls `this.Close()` directly. I'll route that through `Invoke` too, so the form is closed on its own thread.

If the output file cannot be made, `personalStorage` stays null. The root-folder lookup and the path-returning helper then dereference it. The deepest-folder helper also returns `this.folderInfo.RetrieveFullPath()`, and `folderInfo` is null if no earlier call ever set it. I'll make these null-propagating so they return null instead of throwing. Where the storage is released in the cleanup block, I'll set `personalStorage` to null afterwards. That way a later run or lookup sees "no file open" rather than a released object. Callers that take these paths probably need a look to see how they handle null.

In the UCS branch, `AtBwyc2R58` gets the whole `path`. I believe it should only get the first segment, `path.Split(Path.DirectorySeparatorChar)[0]`, while `bk4waCbOjP` still gets the full path. That is probably the top-level folder name. I should confirm how `AtBwyc2R58` uses its argument.

Tests should pin down three things. First, a second start after a finished run recreates the export folders. Second, a UCS run with a nonexistent output folder returns from `CallToChildThread` without throwing and leaves the button in its reset state. Third, the form is closed on the UI thread.